Cloning a ServiceInfoDetail loses part of the order. The copy comes back with an empty TargetID and without the price settings, so anything built from a clone is detached from its target and prices differently. A clone should carry over the target and the set price type and additional charge. Only the Calculation should still be shared.

Clone currently builds a new ServiceInfoDetail and copies the ID from the property, and the Payment and Quantity from the backing fields. It also copies the service name and the custom form ID, and it passes along the same Calculation instance. It never copies _targetId, _setPriceType or _setAdditionalCharge, so those fall back to their defaults. The existing test even asserts Guid.Empty for TargetID, which locks in that omission. I'll assign the three fields inside Clone from the same backing fields, next to the other field copies, instead of changing how Calculation is handled. Sharing Calculation looks intentional, and the test pins it with Assert.Same.

The test needs a new name and new assertions. It should give the source a TargetID and a SetAdditionalCharge of 2.5m, then check that the clone's TargetID equals the source's and that its additional charge is 2.5m. It should keep checking Quantity, Payment and that Calculation is the same instance. SetPriceType is copied too but isn't asserted yet. I'd probably add that assertion once I've checked what values that property accepts.